Tests that swap in app settings through the test helper don't reliably see their values. When no request is active, the settings apparently get read again from configuration, so a test's own values can be lost. Overridden settings should hold for the test that sets them.

The Settings helper in the test site class takes ConfigurationManager.AppSettings and uses reflection to clear IsReadOnly on NameObjectCollectionBase. It then replaces the values with the given key and value pairs. The code assumes one shared collection. Outside an HTTP request, though, System.Web probably reads the app settings anew on each access. Values written into one instance are then gone by the time the mapping or consent services read them. The new MappingRules test calls Site.Settings without setting up a request first, and the ConsentRules tests call Settings before Request. Both orders need the overrides to survive.

The simplest fix is to call the existing Request() helper at the top of Settings. That way a request context exists before AppSettings is fetched, and the same collection stays in place for later reads. I'd rather do this than make every test set up a request before calling Settings. I still need to check that Request() with no arguments sets up a usable default context. A later Request(consent: ...) replaces that context, so I also have to confirm the overridden settings carry over to the new request. NamesPatternsAndRemoval should pin this down: without a request, the custom COOKIE:CONSENT keys must still map the cookies.